Across the remoting service methods, every object a manager returns is explicitly cast to UbiTransactable before it is turned into a remote key, and one collection is cast to UbiCollection before ToRemoteCollection. These repeated casts clutter every key-returning method. A mismatch surfaces only at run time as an InvalidCastException. Callers should be able to pass the interface-typed results straight through, with the same remote keys as before.

Today each key-returning method takes what a manager gives back, such as the DADSU emitter, depositor and declarant, the generation entry, or the DSIJ and import results, and casts it to UbiTransactable so GetRemoteKey will accept it. The comments say as much: the cast throws if the manager hands back another type. The root cause is probably that GetRemoteKey only takes the concrete base class, while the managers return interfaces like IImport or the association types. So every call site repeats the downcast. The same holds for HistoriquesVariableByAliasUnique, whose result is cast to UbiCollection before ToRemoteCollection.

I'd rather make GetRemoteKey, and the collection conversion, accept these results directly than keep adding casts or write per-type wrappers. Then every service file simplifies the same way, including the ones not open here. I still need to check that the type check moves inside GetRemoteKey and stays within each try block, so a wrong type still reaches the client through RemotingException. I also need to see how a null result is handled. The import path already returns null itself before converting, but the emitter and filter getters do not. The comments that talk about the cast will be stale and want a look. A test should pin down that keys from these methods still resolve through ResolveRemoteKey to the same server objects.